The Excel export has two behaviours that no test covers. A numeric column flagged as float (DataType 3) should keep a value such as 123456789 exactly. It should not be rounded to about seven significant digits, as happens when a value passes through single precision. An export whose DocID column is not in the first position, with an appears-in column holding "docID=title", should still produce a workbook. I want both checked so that later changes to column handling or number conversion cannot quietly corrupt exported reports.

The existing tests call ExcelExportAspose.CreateExcel inside a DashboardCall run with WebUrl settings and check only that the stream is non-empty. Nothing reads a cell value back. A float column could therefore be stored in a lossy way and no test would notice. 123456789 is a good probe. It has nine significant digits, so a round trip through single precision would probably change it, while double keeps it exactly. I pass showHeaderAndFooter: false so that the data row is likely to start right after the header row. Then I rewind the stream, load it with Aspose.Cells.Workbook, and compare Cells[1, 0].Value with 123456789d. Comparing against a double also fixes the stored type. A string "123456789" would fail the check, so the test requires a real numeric cell and not just matching text.

The second case is about column position. The export probably finds the DocID column and uses it to build links for the appears-in value, which looks like "docID=title". If that lookup assumes DocID sits at a fixed index, a layout where it comes third could throw or read the wrong column. I build four columns (Subject, Owner, DocID, AppearsIn) and one data row whose appears-in value is "90=Plan". Here I leave the header and footer at their defaults, and I check only that a workbook comes out. I have not confirmed how the link cell is meant to be formatted, so asserting its exact content would mean guessing. A non-empty stream at least shows that the path runs without throwing.

No production code changes here. Both tests use the same PrincipalItem and WebUrl setup as the existing ones, so they run under the same conditions. I still need to confirm that the header row is at index 0 when showHeaderAndFooter is false. The float assertion depends on that.